The rule for what counts as a popup (a name containing "popup", any case) is written out twice. The scene builder uses it to start popups hidden at scale zero. The open-popup listing uses it to decide which objects to report. If one copy changes and the other does not, the listing and the scene disagree about what a popup is. The rule should live in one place that both rely on. Separately, wiring a single named object that carries a component is written as a one-element array lookup, which is noisy. It should read as a plain single-object call.

Today `Scenes` builds named objects through `Obj(name)`, and that helper zeroes `localScale` whenever `name.ToLower().Contains("popup")`. `Program.OpenPopups` repeats the same test inline, then checks `localScale.x != 0`. The two copies happen to match now, but nothing ties them together. Its summary comment also describes the scale convention, which is really knowledge owned by the scene builder. I will move the test into a public static `Scenes.IsPopup(string)`. I will document the scale-1-shown, scale-0-hidden convention there, call it from `Obj`, and have `OpenPopups` call it too, trimming that comment to say only what the method returns.

The second problem is the component helper `Objs<T>(name, count)`. When `count == 1` it quietly builds `new[] { Obj(name) }` instead of calling `Objs(name, count)`. That is why callers like the credits `mContent` and the shop's `CoinContent`, `DiamondContent` and three button images write `Objs<RectTransform>("…", 1)[0]` or `Objs<RawImage>("…", 1)[0]`. They want exactly one object under the exact name, and the special case exists to give them that. I prefer an explicit `Obj<T>(name)` that calls `Obj(name)` and adds the component. Then `Objs<T>` can always go through `Objs(name, count)` with no hidden branch. Keeping the branch and only wrapping it would leave two ways to get the same single object.

That removal is the part that needs care. Any remaining call of `Objs<T>` with a count of 1 will now go through `Objs(name, 1)`. That may name the object differently from `Obj(name)`; I still need to check how `Objs` names its copies. So I must search the rest of this file and any other callers for `Objs<` with a count of 1 and switch each to `Obj<T>`. Otherwise a script that looks an object up by its bare name probably stops finding it. Popup hiding still applies on the single path, since `Obj<T>` goes through `Obj`.

For tests, I want to pin down that `IsPopup` is case-insensitive and matches the name anywhere, for example "ShopPopup" and "POPUPX", but not unrelated names. A freshly built popup should start at scale zero and not appear in `OpenPopups` until it is scaled up. Each object built through `Obj<T>` should carry the requested component under exactly the given name.